Two variable names in the stocking mortality code make it harder to follow. In the reverse-order tree loop, the per-tree stocking contribution is named `diff2`, which reads like a second difference value. In the kill-list method, the B-line stocking threshold is named `aLineBA`, which suggests the A-line. I want names that say what the values are. Behaviour must stay exactly the same.

In the loop over `reverseTrees`, `diff2` holds `GetStockingFactor(tree) * treeStems`. That is how much stocking the tree contributes. It is compared against `difference`, subtracted from it when the tree is fully killed and the tree's `DBH_AtCycleEnd()` is at least `MinDBH`, and used as the divisor in `stemsToKill`. Calling it a "diff" blurs it with `difference` itself, so I'll name it `treeStocking`. In the method further down, `aLineBA` is computed as `BLine * Maximum`. That is the B-line threshold, and the value is in stocking-factor units rather than necessarily basal area. The old name is simply wrong about which line it is, so `bLineStocking` is the honest name.

This is a rename only. Every expression keeps its operands and comparisons: the `<=` checks against `difference`, the early `break` when `difference <= 0`, and the `ba > threshold` test that adds a `TreeKillInfo`. Both variables are locals, so nothing outside these methods references them, and I'll check there are no other uses in the file. I'm not adding new tests. The existing mortality and kill-list tests, if any, should pass unchanged, and they are what confirms behaviour is identical.